The report-export service is hard to read and maintain. Job statuses appear as raw numbers (9990 for canceled, 9999 for success) scattered across several filters and checks. Several local variables have names that mislead: the per-tax-ID summary row is called "dummy", the generated cancel clone "filtered", the branch suffix of the sheet name "truncatedSellerName", and the flag for types other than 80/81 "is83to80". One place also calls ToString() on a string literal. I want the status checks to use the existing job-status enum and the variables renamed to say what they hold. Report output must not change at all.

Right now the service decides several things by comparing StatusId against bare integers. The zeroing helper returns decimal.Zero when StatusId is 9990. The reference-note step skips rows with 9990. The cancel-clone join filters them out. The final pass zeroes amounts and sets the canceled-by note for 9990. The summary sheet keeps only rows with StatusId 9999. None of these places says what 9990 or 9999 mean, so a reader has to guess that they are "canceled" and "success". The project already has a JobStatus enum with Canceled and Success members, so the numbers only duplicate knowledge that lives in one named place.

I'll replace each literal with a cast of the enum member: (int)JobStatus.Canceled and (int)JobStatus.Success. StatusId is compared as an int, so a cast keeps the comparison type the same. I'm not adding a private constant in this file, because that would create a second source of truth next to the enum. The one thing I have to confirm is that JobStatus.Canceled really equals 9990 and JobStatus.Success equals 9999. If either differs, this stops being a pure refactor and starts changing which rows get zeroed or summarized. That check comes before anything else.

The renames follow the same goal. In the summary loop, the row picked by FirstOrDefault per TaxId is the summary line for that tax ID, so "summary" fits better than "dummy". In the cancel join, the cloned reference row with negated Price, Vat and Total, SubOrdering 1 and the note "ยกเลิก" is a cancel row, not a filtered anything, so it becomes "cancelRow". In FormatSheetName, the variable holds " - " plus whatever of sellerTaxNo follows position 13. It is a branch suffix, not a truncated seller name, so I'll call it "branchSuffix". The flag built from DocumentType being neither "81" nor "80" has nothing specific to do with 83, so "isNotDebitOrCreditNote" states the condition it tests. Each variable is local to its block, so the renames touch nothing outside.

The documentTypes.Contains("81".ToString()) call compares against the same string with or without ToString(), so dropping it is a no-op. The null-conditional on documentTypes?.Count stays as it is.

I'll leave the explanatory comments that mention 9990 and 9999 in place. They still describe the behaviour correctly and give the numeric value to anyone cross-checking data in the database. The Thai note strings and the number format strings are output text, so they stay exactly as they are.

A test should pin down that output is byte-for-byte equivalent. A row with the canceled status should still get zero in every amount column, no reference note from the middle step, and the canceled-by note at the end. It should also produce no cancel clone. A non-canceled row with a RefDocumentNo that matches a reference row on both number and type should still yield a clone with negated amounts, the base row's Ordering and SubOrdering 1. The summary sheet should still include only success rows. When the report holds only type 81, those values should stay uninverted, and in every other case they should be inverted. FormatSheetName should give the same result for a tax number longer than 13 characters and for one that is not, including trimming of a long seller name. The reference note should still use the "new document replaces old" wording for types other than 80 and 81, and for a reference of the same type.